The analysis tab shows up last in the vibration analyser's main tab strip, after settings, content and calibration. It should come first, ahead of the other three, so that it is the first tab users see.

In the layout code, `mainTabs` gets its pages through `Controls.Add` calls, and the tab strip follows the order of those calls. Right now the order is `settingsTab`, `contentTab`, `calibrationTab`, then `analysisTab`, which puts analysis at the end. The fix is to move the `analysisTab` call to the top. That keeps the other three in their current order and leaves size, font and location unchanged. I prefer this to reordering afterwards with `TabPages.Insert` or `SetChildIndex`, or to only forcing `SelectedTab`. Moving the call keeps the layout in one place. Just selecting the tab would leave it in the last position.

Anything that refers to tabs by position now shifts: the other three by one, and analysis from last to first. Any `SelectedIndex` or `TabPages[n]` use, or handling that assumes settings is at index 0, needs a look. The wizard code that switches tabs through `MoveToTab` also probably needs checking. A test should build the control and assert that `mainTabs.TabPages` runs analysis, settings, content, calibration.